The Search() call string for the hospitality-type sys-data procedure leaves out any filter that is unset. The argument count then varies, and positional parameters end up bound to the wrong filter. Every filter should always take its place, with null passed when it is unset.

Search() builds the EXEC text from the user entry ID and the session ID. After those it appends EntryID_1, EntryID_2 and HospitalityTypeName_1, but each one only when it has a value. The procedure receives positional arguments. So a caller who sets only EntryID_2 or only the name shifts that value into the EntryID_1 slot, and the filter is applied to the wrong column. The fix is to always emit all three, each with its comma, and let Utils.valNull stand in for a missing value. I use EntryID_1?.ToString() so that a null nullable reaches valNull as null and is not formatted.

I still need to check that valNull really renders null as the literal null, and that the procedure accepts the full argument list. The same conditional pattern in the sibling models gets the same treatment. A test should check that Search() always yields five arguments, with null in the unset positions.